After the tutorial ends, the advisor panel is active as soon as the HUD sets it up. It should be a pop-up that stays hidden until the player opens it from the HUD. Today the home screen counts as having a window open before the player has opened anything. The panel should start hidden, so no window is open at home, and it should still show its recommendation slots once opened.

Right now HudWinController.Init gets WinMgr.GetInstance().AdvisorWin so the panel and its slots are built while the HUD is still hidden, and it leaves the panel active. The test after FinishTheTutorial accordingly asserts advisor.gameObject.activeInHierarchy is true. That makes the advisor behave like a permanently open window rather than a pop-up. I will keep building it through WinMgr in Init, so the slots exist before it is ever shown, and then call WinMgr's HideAdvisor right away. Building it lazily on first open is the other option, but it would undo the point of the existing comment: the slots should stand before it shows.

The test needs to flip accordingly. After the tutorial the advisor should be inactive and winMgr.IsAnyWindowOpen false. Then, as the HUD prefab's button would do, I activate hudWin.buildingRecWin and run two frames. IsAnyWindowOpen should then be true, and the food_mine slot should carry the display name. The later reopen step after buying stays as it is, and only its comment gets simpler, since the first show now already explains that no first-commit code opens it.